ProgressForm's paint handler creates a new brush and pen on every repaint and never releases them. A progress window repaints often, so GDI objects keep piling up until finalization. The handler should release what it creates, as part of a wider cleanup of undisposed graphics and UI resources.

Right now the paint override in ProgressForm builds a SolidBrush from the baby-blue colour and a Pen from that brush. It draws the text, the progress fill scaled by progressBar.Value over progressBar.Maximum, and the border rectangle, then simply returns. Its own comment says the brush and pen are never disposed. Since paint runs every time the bar advances, each frame leaves two GDI handles for the finalizer to collect.

I'll dispose the pen and then the brush at the end of the method, and update the comment to match. The pen comes first because it was built from the brush. A using block or try/finally would also cover exceptions thrown mid-paint, but explicit calls at the end keep the method's shape and follow the same pattern as CollapseButton and the browse dialog. Caching the objects as fields would save the allocations but would add form-level disposal. A test could repaint many times and check that the process GDI object count stays flat.